After a hidden boss battle on the campaign map, the map does not catch up with the result. A hurt boss's card should show its new health, for example the Wyrm of the Marsh at 192K after losing 36% of 300K. A beaten boss should leave the map. A won battle's rewards, its gold and items such as a stamina potion, should reach the city and the item bag at once, without a reload. Until this works, the map and the player's stock contradict what the victory screen just reported.

Today, when the server's result carries `hiddenBosses`, the controller clears `hidenBosses` and refills it. It recounts `newHidenBossCount` and does nothing else, so the campaign map keeps whatever boss health and placement it had. When the awaited result with a `levelId` arrives, it pushes `PveResultMenu` and returns. The resources and items the server credited are not added to the local seed or to `MyItems`, so the client lags behind the server.

For the map, I want to keep a copy of the old bosses before clearing and then compare by chapter. Re-initialising the map on every update is an option, but it would redraw bosses for results that changed nothing. Only a boss whose `curHP` moved counts as a change. A beaten one (`curHP <= 0`) is pushed to `SetCampaignBossHp` so the map drops it. Then `InitAllBoss` runs, and only when the scene is `PveCampaign` and the map controller exists, because the update can land while another scene is up. A boss that is new in the list has no old entry, so it is skipped. For a hurt but living boss, I expect `InitAllBoss` to pick up the new health from the refreshed `hidenBosses`, though that still needs a look.

For rewards, a lost battle (`star <= 0`) gives nothing. A win adds gold, food, wood, stone and ore to the current city's seed, each only if positive, and adds every item in the result's item list.

The tests should pin all of this down. The existing hidden-boss test now checks for "192K" on the card after the first attack. Checking for the boss's name proved nothing about health. A new test sends all 120 pikemen (4800 against the Wyrm's 4000). It expects "Victory" and "8,000" on the result, and exactly one more of item 3001. After OK, it clicks the boss's former slot and expects no Wyrm card. These tests click the hidden-boss widget at a fixed screen point, so the widget row also has to stay put when the chapter camera zooms. Placing the widgets from shares of the screen through `ScreenToWorldPoint`, rather than from a fixed offset to the camera, should keep that point steady.